Hiding an i-mobile banner or icon banner (and likewise a webview) moves it to a fixed x of 1500 rather than removing it. On screens wider than 1500 pixels the "hidden" ad stays partly or fully visible. Hidden ads should always end up past the right edge of whatever screen the game runs on, and Show should still restore them to where they were. While I'm in this file, the debug estimate of texture memory is wrong for non-square textures, because it counts width twice. Atlas setup also adds a component and then looks it up again for no reason.

Today Hide on the i-mobile banner and the i-mobile icon banner returns early if _isVisible is already false. Otherwise it calls moveIMobileBanner or moveIMobileIconBanner with x = 1500, y = 0 and the stored rect's width and height, then clears _isVisible. The comment says rect is kept so that Show can put the banner back through UpdatePosSub. That design is fine. The problem is the literal 1500. It only works if the screen is narrower than that, and tablets and high-resolution phones break it.

The simplest fix is to move the banner to x = dornetroUnityPlugin2.getScreenWidth(). That is exactly the right edge, so a banner placed there starts just off screen at any resolution. I'd rather do this than pick a bigger constant such as 10000. A bigger constant would only push the problem further out, and it might also trip bounds checks in the native side, which probably still needs a look. The webview Hide elsewhere uses the same 1500 trick and should get the same treatment so all three stay consistent. I keep rect untouched so Show behaves as before, and Move while hidden still shouldn't reveal the banner.

Two small fixes in the same file also need attention. The texture tally in the debug warning adds tex.width * tex.width / (1024*1024). For a non-square texture that misreports the "1024-pixel equivalent" count that gets compared against the 38.5 guidance, so it should use width times height. In the atlas setup, AddComponent<UIAtlas>() already returns the component, so assigning LS_Atlas directly removes the redundant GetComponent call.

Tests should pin down where a hidden ad lands. After Hide, the banner's device x should equal the screen width, and it should stay there after Move(0, 0) while hidden. Show should restore the original position, and the icon banner should behave the same way. For the webview, setting a different Screen.width before Hide shows that the value tracks the current screen rather than a constant.